Price lookups for a record with no currency type set are currently treated as foreign currency and converted through the exchange rate, so plain local prices can come out wrong. They should be returned as stored, the same as currency type 1. Separately, the two stock valuation routines fail when given a material code that does not exist for the current company. They should instead quietly return their default stock value. This matters because reports and forms calling these routines break or show wrong amounts on ordinary data.

In the price routine the record from dc.Fiyatlar is checked with (tbl.DovizTuru ?? 0) == 1. A null DovizTuru therefore becomes 0, fails the test, and falls into the foreign-currency branch that multiplies by KurAlisGetir's rate for the date. A price with no currency recorded is almost certainly a local-currency price, so it should be handled like type 1. The smallest fix is to change the null fallback to 1, so null and 1 both return tbl.Fiyat.Value directly. I'll update the comment to say that "none set" also passes through. I leave types other than 1 exactly as they are. A test should pin down that a null DovizTuru returns the stored Fiyat unchanged, and that a type such as 2 is still multiplied, for example 10 at rate 30 gives 300.

The two stock routines each fetch maleme with FirstOrDefault on Kodu and SirketKodu, then at once read maleme.MalzemeId inside the BelgeDetaylari query. An unknown code, or one that belongs to another company, yields null and throws. Rather than wrapping the whole thing in exception handling, I'll return early with stokdegeri right after the lookup. That is the value each routine already starts from, so callers get the default they would see with no movements. Both routines share this same pattern, so both get the same guard.

Tests should cover a missing material code in each routine, expecting the initial stokdegeri and no exception. Callers that may have been catching this failure probably deserve a quick look.